When I export HLSL code from the toolbar and then import that same file, any non-ASCII text such as Japanese comments comes back garbled. Import falls back to Shift-JIS, but export writes UTF-8. Exported files should import back unchanged, so that a save-and-reload round trip keeps the shader text intact.

Import opens the file with a StreamReader given the Shift-JIS encoding. The comment there says files are always read as Shift-JIS. I believe the StreamReader constructor still detects byte order marks by default, so a file that starts with a UTF-8 BOM is probably decoded as UTF-8 anyway. Export creates a plain StreamWriter, which writes UTF-8 without a BOM. Import then has nothing to detect, reads the file as Shift-JIS, and mangles every multibyte character. ASCII-only text survives, which is why the bug only shows up with non-ASCII content.

I could export in Shift-JIS to match import, but that would silently drop characters Shift-JIS cannot hold. I could also stop reading Shift-JIS on import, but legacy Shift-JIS files would then break. The smaller fix is to pass a UTF8Encoding with the BOM enabled to the writer, and to correct both comments to describe the real behaviour. Files exported earlier without a BOM will still be misread. A test should export text containing Japanese characters, import it back, and check that the result is identical.